Several problems in the compound list view model need fixing. Raw files stay open after spectra are searched, records are created, or the default RT range is read, so the files stay locked. Edits to compounds added through the UI are not tracked as modifications. Property changes raised while background processing runs put compounds back in the modified queue. Saving a new, unsaved list marks it clean and reports success even when the user cancels the file dialog. A failure during Save As is not reported to the user.

Several raw file paths open a file through the raw data service and never close it. In the record creation routine, the averaged-scan branch returns right after CreateRecordForScan, and the non-averaged loop also ends with the file still open. In the spectra selection routine, the comment says the service is closed only on the fall-through path. The best-spectrum branch and both collision-energy branches return while the file is still open. The RT range default also opens the file to read StartTime and EndTime and leaves it open. I will close the file on each of these paths. In the search routine I capture each result in a local, close the file, and then return. That keeps the return values the same and makes sure the file is closed before the caller continues. I am not putting a try/finally around each branch because none of these sites has one now, and I want the lifetime to stay explicit where each search finishes. A search that throws can still leave the file open, and that is worth a later look.

RecordPropertyChanged adds the selected compound to ModifiedCompounds on any change except Status. Processing runs on a background thread and changes compound properties, so those changes re-queue the compound. Status is already excluded, but other properties are not. I will also require that the handler is running on the UI thread, checked with Application.Current.Dispatcher.CheckAccess(). When Application.Current is null, as in unit tests without a WPF application, the old behaviour stays. One thing to be aware of: the check is about where the change is raised, not which property it is. If any real user-driven change is ever raised through a dispatcher-less path, it would also be skipped.

Compounds created by the add-new handler, and the row appended in the later add routine, never subscribe to RecordPropertyChanged. Their later edits are never tracked. I will attach the handler right after creation. I need to make sure these paths are not also wired elsewhere, for example when the collection is loaded, so the handler does not fire twice.

On the save side, SaveCompounds always sets IsListDirty to false. For a new list, whether isNewCompoundList or isNewXcalList, saving probably goes through the Save As dialog, and the user can cancel it. So I will clear the dirty flag only when the list is not new. CheckToSaveChanges sets saveDataBase to true after a successful validation no matter what happened. I will apply the same condition so that a cancelled dialog returns false and IsValueChanged stays set. This depends on LoadCompoundList clearing the new-list flags after a successful Save As. I still need to confirm that. If it does not, a new list would always report false even after it has been saved.

SaveAsCompounds has no error handling. I will wrap it and send exceptions to DisplayErrorMsgInCommunicator as errors, matching the style of the save routine. After a successful save I will also clear ModifiedCompounds before reloading, so stale entries from the old list do not carry over into the reloaded one. I will update the CheckToSaveChanges summary so it says that choosing no file also returns false.

Tests should pin down these behaviours. A Status change never queues a compound, and a non-Status change queues it when Application.Current is null. A newly added compound is queued when it is edited. For a new list, CheckToSaveChanges returns false and leaves IsListDirty and IsValueChanged set when the dialog is cancelled. A mocked raw data service should see one CloseFile call for every OpenFile call on each search branch and on the RT-range path.